Our UI test methods carry job-code prefixes such as E1_ to E8_ in the Track Loader tests and D1_ to D7_ in the Library tests. The class summaries mention the same codes ("E1-E8", "Jobs D1-D7"). These codes refer to a numbering that means nothing to anyone reading the tests or the runner output. Some are also misleading: two different tests both start with E6_. I want the prefixes dropped so each test is named only by the behaviour it checks. The class summaries should describe the area without the codes. Nothing about what the tests do should change.

The Track Loader test class names each [Fact] with a code followed by a description. E1_LoaderListsRawTracks_FiltersNarrowTheList_SelectedRowIsPlotted is typical. The codes run E1 to E8, except that E6 is used twice: once for the MTK logger download test and once for the AMOD drive test. The class's XML summary opens with "The Track Loader jobs (E1-E8)". The Library tests follow the same pattern with D1 to D7 and a summary starting "Jobs D1-D7". Probably other test files use the same scheme for other letters. Those need a look so the cleanup is done consistently.

The problem is that the codes carry no meaning inside the code base. The descriptive part after the underscore already says what each test covers: listing and filtering raw tracks, dropping a file, editing a track, joining and deleting, saving into matching races, MTK and AMOD downloads, logger settings, and writing the ID to the GPS. The prefix only adds noise in test output. It also suggests an ordering the tests don't have. xUnit does not run facts in name order by default, and D4 already sits above D1 in the file. The duplicated E6 shows the numbering is already drifting.

I could renumber the tests so the codes become unique and ordered. That keeps the dependency on an outside list that readers can't see, and it would drift again. I could also move the code into a trait, but nothing here filters on these codes. The simplest fix is to delete the prefix and keep the descriptive name exactly as written. The remaining names are all distinct, including the two former E6 tests: LoadTracksFromMtkLogger_ConnectsShowsDeviceDownloadsWithProgress and LoadTracksFromAmodDrive_LocationPickedNamedAndDownloaded. No collision is introduced.

In the summaries I'll cut just the code references and leave the rest of the wording alone. The loader summary becomes "The Track Loader jobs, tried behind its licence gate…". The library one becomes "The Library tab, its menus, notes…". The description of the stubs, the pseudo-terminal logger process and the licence gating stays as it is.

Method bodies don't change at all, so behaviour is identical. One edge case is anything that refers to test names as strings. That includes CI filters using --filter on a name containing "E6_", scripts, docs or checklists that map codes to tests. I need to search the project for such references and update them. Otherwise a filtered run could silently select nothing. Helpers such as Open, StartMtk, Stub, DataFile, SaveRace and OpenMain are called by name from inside the tests and are unaffected. Reflection lookups like Get<TrackDataList>(main, "mTrackDataList") refer to fields of the form, not to test names.

For verification, no new test is needed, since this is a rename. What matters is that the suite still discovers the same number of facts as before and that they all pass. Listing the tests should show each former coded name once under its plain description. I'll compare the discovered test list before and after to confirm nothing was dropped or duplicated. In particular I'll check that both former E6 tests are still present as separate entries.